Several messages and labels in the program are not yet available as translated resources. These include the outcomes of an update check, the reasons a saved file fails to load (a brand mismatch, a newer file version, unreadable JSON), the property panel titles, the loop status words, and the units for current and voltage. Because they do not follow the interface language the user picks, a German user still sees English text in these places. I want every one of these strings to come from the shared globalization resources, so that each one follows the chosen language like the existing strings do.

The shared resources class in LC3.Globalization.Resources exposes each string as a static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. Today it covers a small set of strings, including ImpedanceUnitFeet, Loop, NonMetricAbbr, SkuIncompatible, ValueRange and VoltageDropErrorMessage. Nothing in it covers update checks, load failures, property panel headings, loop status or electrical units. Any caller that needs those has nothing to bind to, so it probably uses literal text that cannot be translated.

The need is growing. The new AutoUpdate class imports LC3.Globalization.Resources, and after a check it has to tell the user whether a newer version exists or whether the check failed. The settings already carry a LanguageCode, and AppCulture applies it to the current UI culture. A test pins that down for "de-DE", so any string that bypasses the resources breaks the language choice.

I will add accessors that follow the existing pattern exactly: a static string property named after its resource key, going through the same ResourceManager and resourceCulture. I considered a separate resources class for the updater or the loader. I rejected it because one class is what the rest of the code already references, and splitting it would only scatter the translations. I also keep the designer's ordinal key order. That is why NoUpdateAvailable sits before NonMetricAbbr: an uppercase letter sorts ahead of a lowercase one. Keeping that order means regenerating the class later will not reshuffle it.

The main edge case is a missing key. An accessor with no matching entry in the neutral resource file returns null rather than failing at build time. So every new key needs a neutral entry: CurrentUnitsInmA, DeviceProperties, Error, FailedToLoad, JsonReadFail, LoadFailBrandIdNotSame, LoadFailMessage, LoadFailTitle, LoadFailVersionHigher, LoopFaults, LoopProperties, NoUpdateAvailable, Overloaded, PanelProperties, Properties, ReadFail, StatusOk, UpdateCheckFailed, UpdateTitle, UserDefinedPanels and VoltageUnitsInV. Each supported culture also needs its own entry, or that culture falls back to the neutral text. Some messages, such as the load-failure ones, probably carry placeholders for a version or a brand. Their callers then have to format them, and the translations must keep the same placeholders.

Beyond this class, the resource files need the entries above. The callers also need a look: the updater's result handling, the file loading path, the property panels, the loop status display and the unit labels should read these properties instead of literal text. I should also check that the key names match the resource entries exactly, because a typo only shows up at run time as a null.

For tests, I want one that reads every new property under the neutral culture and asserts each is non-null and non-empty, which catches a missing or misspelled entry. A second test should switch the UI culture the way the AppCulture test does and confirm that a translated culture returns its own text for at least a few keys. Where a message takes placeholders, a test should format it under each culture to prove the argument count still matches.